Compiling or transforming a model can sometimes hang the main window. The tool starts a cmd/g++ process and reads its output, and when the compiler prints a lot, both programs can end up waiting on each other. Failed transformations also report the error function with a stray trailing quote, for example "int main()'" where "int main()" is expected. And when the system DLL folder cannot be read, the copy step gives up without telling anyone. I want compiles that never stall on output, clean function names in error reports, and a visible message when the DLL copy cannot start.

Each of the three helpers that run a process closes stdin. It then calls StandardError.ReadToEnd and only afterwards calls StandardOutput.ReadToEnd. The first helper already carries a comment naming the danger. If g++ or cmd fills the stdout pipe before it closes stderr, the child blocks writing stdout. Meanwhile we block waiting for stderr to end, and neither side moves. The other two helpers, including the one that assigns to comArg, have the same ordering without the comment.

The smallest fix that keeps the code's shape is to start draining stdout before the blocking stderr read. I'll call StandardOutput.ReadToEndAsync first, then read stderr synchronously, then take the stdout task's Result. Blocking on Result is fine by then, because stderr has hit end of stream and the stdout task has been draining the whole time. I also considered switching to OutputDataReceived with BeginOutputReadLine. That would turn the output into line events and mean rebuilding the strings by hand, which is more churn for the same effect. Reading stderr asynchronously instead would work just as well; I only need one of the two streams off the calling thread. The stale comment about draining order goes, and a short note on why the async read exists takes its place. WaitForExit stays after both reads.

The error report for transformation builds "Error Function" with Substring(idx + 1, idx2 - idx). Here idx is the first single quote and idx2 is the next one. A length of idx2 - idx runs from just after the opening quote up to and including the closing quote, which is why "int main()'" shows up. The length should be idx2 - idx - 1. The test in the other file expects "Error Function : int main()" for the input "mbase.cpp: In function 'int main()':", so that expectation changes to match. It should pin down exactly that string, alongside the File, Line and Reason parts, which do not change.

In the modelTest and coupledModel branch the code is correct, but the comment beside it is wrong. It claims exeFile still names the source path after the move. In fact FileInfo.MoveTo points exeFile at the destination, so exeFile.Exists is true only after a successful move. I'll correct the comment so nobody "fixes" the condition later.

CopySystemDll currently has a bare catch that returns silently when "..\\system" is missing. I'll catch the Exception and show its message before returning, and update the comment to say so. One thing needs a look: tests that drive these methods through Ui.Run could now meet a MessageBox from this path. Any test that reaches CopySystemDll without that folder probably needs to expect or handle the dialog.